The signer's client for the internal signing service can only connect over named pipes. On Mono there is no net.pipe client, and the host now puts its internal endpoint on net.tcp, so the signer cannot reach it. It should connect over whatever scheme the service address uses.

Today Open builds a NetNamedPipeBinding with security mode None and MaxReceivedMessageSize raised to Int32.MaxValue, then builds a ChannelFactory for ISignInternalClient against serviceAddress. Any address that is not net.pipe gets a mismatched binding, so a net.tcp internal address cannot work. On the host side the internal service now goes on a free net.tcp port of 127.0.0.1. The shared ChannelBinding.Create in SignCommon picks the binding from the Uri scheme: net.pipe, net.tcp (both without security), or http. I'll use it here instead of hardcoding another binding, so both ends build the binding the same way. That also brings maximal reader quotas, which the pipe binding here lacked.

The size limit stays at Int32.MaxValue, so large documents and signed results still fit in one message. The address must still be an absolute URI. Otherwise the Uri constructor throws, now already when building the argument to Create. I'll update the comment so it no longer says net.pipe only. A test should check that a net.tcp address yields a NetTcpBinding and a net.pipe address still yields the pipe binding, each with the raised size limit.